Setting the current field path accepts a value as "already under the root" just because its text starts with the root path. So a sibling whose name merely begins with the root's name (root "A/B", value "A/BC") is wrongly taken whole. Only the root itself or true descendants should qualify.

Today the CurrentFieldPath setter and the other method that shares its whole-path rule both test value.StartsWith(RootFieldPath). That is a plain text-prefix test, not a path test. With a root like "Cal/Ch1", a value such as "Cal/Ch10/Gain" passes and is stored as is. It should instead fall into the relative or outside-the-root branches. The cause is that nothing requires the match to end at an entry boundary.

I'll append LocatorManipulator.LocatorSeparator to both sides before comparing. The value equal to the root still matches, a true child still matches, and a sibling with a longer name no longer does. I prefer this to splitting both paths into entries, because it keeps each check to one line and keeps the two places identical. Tests should cover the root itself, a child, a prefix-named sibling, a relative value and an unrelated absolute value, for both entry points.